When a page has no Animator, showing it leaves all its buttons disabled. Nothing ever triggers the end of the transition that would re-enable them, so the page cannot be used. A page without an Animator should have no transition, and its buttons should be interactable as soon as the page is shown.

Showing a page in cPage first sets every button in m_Buttons to non-interactable. If there is an m_Animator, it then fires the "TransitionIn" trigger and relies on the animation calling TransitionInComplete to turn the buttons back on. Without an Animator, nothing ever makes that call, so the buttons stay off for good. The existing comment even describes this as the behaviour. The fix follows the existing structure: in the no-Animator branch, call TransitionInComplete directly. That is better than setting the buttons by hand, because it runs whatever else completion normally does, and the code stays on one path. I will update the comment above the disable loop to match.

In the page test, after the existing shown-count checks, I will destroy CREDITS_SCREEN's Animator, show that page, and assert that CREDITS_SCREEN_LEAVE's Button is interactable. That covers the case where there is no Animator. The test sits alongside a related guard in the character select screen, where Update skips work when setup never happened.